Switches and routers that the NetworkDevice DAO turns into custom objects carry the node types Switch, Router or RouterLnbt. Today they get no network-device custom-object data. They should be treated like other network devices so their details show up correctly in the topology.

Right now the branch that hands a node to GetNetworkDeviceCustomObjectData accepts only IOModuleNetworkDevice, ManagementModuleNetworkDevice and NetworkDevice. The NetworkDevice DAO gives the custom objects it makes for switches and routers the types Switch, Router and RouterLnbt instead. Those nodes miss this branch and fall through to whatever handles the remaining types, so they probably come back without their device data. The simplest fix is to widen the existing condition with these three types. I'd rather do that than remap the types where the objects are made, because other code probably depends on the distinct Switch and Router values.

The same gap exists in the DAO that builds nodes through CreateNetworkDeviceNode from SrcNetworkDevice, so I'll widen its Server, NetworkDevice and OtherDevice check the same way. A test should check that a Switch, a Router and a RouterLnbt node each produce network-device custom-object data. It should also check that the types already accepted still behave as before.